The admin SDK's binding factory handles only some of the binding kinds in SdkBinding. It handles the WS HTTP and basic HTTP families. Choosing WS dual HTTP, secure WS dual HTTP, named pipe, peer TCP or MSMQ ends in "WCF binding type not supported". On the full .NET Framework, administrators who reach the broker over these transports cannot connect through the SDK. Those choices should work on .NET Framework builds, and other targets should keep their current behaviour. Config-file endpoint construction for the client is also expected there.

The switch on SdkBinding builds one concrete WCF binding per case. For each one it captures that binding's ReaderQuotas into `quotas`, applies the shared MaxReceivedMessageSize, and assigns the result to `binding`. The code after the switch probably tunes `quotas`, so every new case has to feed it the same way. Any value the switch does not match falls into the default branch and throws ArgumentException. That is why the dual HTTP, named pipe, peer and MSMQ values fail today.

The missing bindings (WSDualHttpBinding, NetNamedPipeBinding, NetPeerTcpBinding, NetMsmqBinding) exist only in the .NET Framework's System.ServiceModel, not in the cross-platform WCF client packages. So I guard the new cases with `#if NETFRAMEWORK` rather than adding package references or a runtime check. On other targets those enum values still reach the default branch and throw as before. That is an honest "not supported" and not a compile failure. I follow the security mode the existing cases use for dual HTTP, Message, and take Transport for named pipe and MSMQ, though MSMQ also has a Message mode. Peer TCP takes its default constructor. Both dual HTTP enum values map to the same construction, and I should check whether the non-secure variant is really meant to differ.

The generated and hand-written BrokerAdminServiceClient classes also get config-name constructors under the same symbol, since app.config endpoints only make sense on the Framework. Tests on a Framework target should build each new kind and check its type and MaxReceivedMessageSize. On other targets they should check that the ArgumentException still comes back.